When the server can't be reached, signing in or signing up never gives up. The client keeps retrying on its own, the user never sees an error, and one more request ignores its failure entirely. The user should get an error they can see and act on, then be able to try again.

Right now the transport-error callback in SignIn calls APIMethods.SignIn again with the same Login, Password and onError. It has no limit and no delay, so an unreachable server produces a tight retry loop that ends only when a call succeeds. Each retry goes through the Web.IsBusy check again. SignUp does the same. The third request further down only logs the error and never calls its onFail, so its caller waits forever. In none of the three does the caller ever learn that the transport failed.

I could add a retry cap or a backoff, but the code already has onError and onFail callbacks. Handing the error to the caller lets the UI show it, and the user decides when to retry. So each error callback will keep its Debug.Log and then call onError(data) or onFail(data). I still need to check that whoever passes onFail can handle a transport error. In particular, the social sign-in should keep polling about once a second even while the server is down.

A test should stop the server, try sign-in and then sign-up, and expect "Ошибка" each time. Going back should land on the nickname screen. It should also count the loginWithSession calls to confirm the social sign-in keeps polling.